When a mail content request fails, for example a GetMailContent for an index that doesn't exist, the mail client stays stuck and later content requests never go out. A failed delete behaves the same way. After a failure, the next request should proceed normally. Separately, prize-type mail content is being classified by the wrong value.

The client tracks in-flight operations with m_nowRequestContentIndex and m_nowDeleteIndex. The GETCONTENT_FAIL branch only fires OnGetContentFailEvent, and the delete failure branch only fires OnDeleteMailFailEvent. Neither resets its index. Probably the request paths refuse to send while an index is pending, so one refusal blocks every later request. That guard is worth confirming. The simplest fix is to set each index back to -1 in its failure branch, which matches the idle value the code likely uses elsewhere. I don't want to drop the guard itself. Separately, the prize-content parser takes typeIndex from webType.Length, which is the string's length and not its numeric value. So the range check against MailContentType.ALIVE_PRIZE_NO_NEED_LOC..ALIVE_PRIZE_NEED_LOC is meaningless. I'll parse the trimmed first field as an int and return string.Empty if it isn't numeric.

A test should request content for a bogus index such as -5. It should wait for OnGetContentFailEvent, then request a real mail and check that the content arrives.